The dialog result enum's OK member is now spelled OK rather than Ok, and code still comparing against or returning DialogResult.Ok no longer compiles. Every caller should use the new spelling so the solution builds and OK-button handling behaves as before.

This file checks the dialog result in two places. The comment editor saves the FlowDocument as XAML when the result equals DialogResult.Ok. The delete confirmation continues into the IsAbcChart branch on the same value. The enum member is being renamed to OK, probably to match the usual casing of the framework's own DialogResult. So both comparisons have to change, otherwise the build breaks. I could keep an obsolete Ok alias on the enum instead, but that leaves two names for one value, and the rename is meant to settle on a single spelling.

The fix is a plain identifier change with no change in logic. The comparison operators and branch bodies stay as they are. Every other use of DialogResult.Ok in the solution also needs updating, including comparisons, CloseDialog calls and InvokeCloseControl invocations. I still need to do a search across the whole solution to confirm nothing is missed, including XAML or string-based references. A clean build, plus a check that pressing OK still saves the comment and confirms the delete, covers it.